In normal card making, a failed card read currently crashes the end-read handler instead of just stopping. A null reference during the later operation is only logged, so the user sees nothing happen. A failed read should leave the write menu and stored card state untouched, and the null-reference error should be shown to the user.

In the end-read handler I cast e.ActionResult to SerialCommandParseResult with "as" and then read SerialCommandResultType right away. When the read fails, the result is probably null or of another type, so the next line throws a NullReferenceException. I only need to widen the existing early return: if parseResult is null or the read was card-number-only, return. That already gives the wanted behaviour, because the write menu and the stored card state are left as they are. I prefer this to wrapping the handler in a try/catch, which would hide the cause.

The later catch block for NullReferenceException only logs, and its comment says a null reference is only logged, with no dialog, for example when the content has no TmpUserInfo. That silence means the user gets no feedback. I'll keep the logging, add PopupWindowsHelper.ShowMessageDialog with MessageTitle.Error on AppContext.WorkForm, and drop the old comment. The sibling module gets the same dialog. Its OnCardReaderBeginWrite also has to call base.OnCardReaderBeginWrite rather than BeginRead. Tests should cover two things: a null ActionResult returns without touching the menu, and a null reference in the guarded block shows the error dialog.